The minimap's prize window never shows the prizes. Its image and quantity slots stay untouched when the view refreshes. Each slot should show one of the view model's prizes with its icon and an "x" quantity label. Slots with no matching prize should be hidden, so players can see what they can win.

Right now RefreshPrizeImages and RefreshPrizeQuantities in MinimapView are empty. The refresh path calls them, but nothing touches m_prizeWindowImages or m_prizeWindowQuantityTexts, so the slots show whatever the prefab had. ViewModel.Prizes is read as a count-indexed collection of key/value pairs. The key is presumably the prize id, and IconDatabase.GetSprite takes it to get the icon. The value is the quantity. I'll loop over each slot array by its own Length and turn a slot on only when its index is less than prizes.Count. Only active slots get filled.

Looping over the slots rather than the prizes handles both mismatches. Extra prizes beyond the slot count are ignored instead of indexing out of range. Extra slots are hidden, and a later refresh with fewer prizes hides slots that were shown before. The two arrays are looped separately, so they don't have to be the same length. A test should check that with fewer prizes than slots, the leftover image and text slots are inactive. It should also check that the text reads "x" plus the value.